The basic Project web service test only checks that ProjectListProjects answers without a fault. It never checks that the list holds real projects. A project made through the site's own pages should show up in the web service's list with its name and an active status. Without that, nobody knows whether the add-in sees the same projects the site's users create.

Right now the test logs in and calls ProjectListProjects on the contract at "../../project/basic/ProjectWebService". It throws the result away. The comment says the rows are not yet converted to ProjectOut. Once they are, the test should prove it. I want a project that exists through a path the test does not go through the web service for. ProjectCreateProject on this contract is expected to be refused, and the test already asserts that fault with "Luna", so it cannot make the project. The natural source is the MVC action the Project extension's pages use: POST to PPM/ProjectSite/CreateNewProject with a JSON body holding the project name, authenticated by the SessionId cookie from Login.

I send that request with server.Client(). I assert the JSON reply's "success" flag and include the body in the failure message, so a broken create shows up clearly. I don't treat it as a list problem. Then I list and assert that some ProjectOut has name "Vostok" and status "dalnono.project.active". That pins down both the name mapping and the status code. The refusal check for "Luna" stays as it is. The README note about unconverted rows probably needs updating too.